When the player is gone, such as after dying, enemies still try to home in on and shoot at a player that does not exist. An enemy hit by several player bullets in one frame can die more than once, adding its score and coin twice. Starting a new game can also carry over the previous game's death and game-over timers. Enemies should only chase and fire while a player exists, each kill should pay out once, and every new game should start with clean timers.

Right now the enemy's movement branch is guarded by `gc != null`, yet it reads `vGCPlayer.transform` as if a player always exists whenever the controller does. The volley countdown has no player check, so enemies keep firing when there is no target. I'll guard the movement block on the player reference `vPlayer` and add the same check to the shooting condition. This probably also covers the controller being absent, but the `gc.AddActiveHPS` call inside that block now depends on that, so it needs a look.

In the collision loop, every player bullet within `m_fCollisionRadiusSquared` decrements `m_iHitPoints`, and each one that leaves it at or below zero calls `DoDeath()` again. Adding `!m_bDead` to the bullet test stops that, assuming `DoDeath` sets `m_bDead`, which I should confirm. It is a smaller edit than restructuring the loop. In GameController's new-game setup I'll also zero `m_fDeadTimer` and `m_fGameOverTimer`. Tests should pin down three things: one score gain per kill, enemies neither moving toward nor shooting at a dead player, and a fresh game behaving normally after a game over.